Several shared helpers have names that say nothing about what they do: the master-table lookup by id string, the helper that turns an element id into the type name used in icon sprite names, and the on/off state of filter switches. Card display code, such as the card info panel's rarity frame, type icons and union crest, is hard to read and review because every lookup goes through these opaque names. They should have plain names that say what they do, used the same way everywhere. What players see must not change.

In the card info class, every master-data lookup goes through `MasterTable<T>.PHLHGAIEBBI(string)`. `SetCardNameResource` and the card-setup coroutine fetch a `CardMaster` by id string. `SetCrest` fetches a `CharacterMaster` by `CharaId` and then a `UnionMaster` by `UnionId`. The three type icons, meaning the large one, the rarity-2 small one and the evolved one, build their sprite names from `FriendTypeText.PHLIDBDEOGL(mstCard.ElementId)`. The logic is fine. The trouble is that neither name tells a reader that the first is a keyed fetch that can return null and the second maps an element id to a type name string.

I'll rename the lookup to `Get` and the type-name helper to `GetTypeName`, and leave all the surrounding logic alone. The null guards stay exactly where they are. `SetCardNameResource` still loads nothing when the card row is missing. In `SetCrest`, a missing character or union row still leaves the crest active with its old sprite. The rarity-2 branch and the `evoState == 2` branch keep their conditions. Only the name at each call site changes, so the strings passed to `string.Format` with the icon base-name constants stay the same.

I considered keeping the old names and adding readable wrappers or obsolete aliases beside them. That would let call sites move over gradually. But it leaves two names for one operation, and the opaque ones would keep turning up in new code. The calls are plain static and instance calls, so a straight rename at the definition and at every caller is simpler and leaves no duplicate API. The cost is that it has to be done everywhere at once, or the build breaks.

That reaches well beyond this class. `CardList`, `GachaResultStatus`, `PopupCardFilter`, `PopupAutoUnitEdit` and `GachaResultAnimation` all call the lookup and some call the type-name helper, so they change in the same pass. The switch component's boolean `HEMABLEMLCB` gets the same treatment and becomes `IsOn`. The filter and auto-edit popups read and write it to save and restore their ticks. I'll rename the definitions in `MasterTable`, `FriendTypeText` and the switch class, then follow the compiler to any caller I missed.

The compiler can't catch everything. Anything that names these members by string, through reflection, `SendMessage`, a serialized UnityEvent or an animation property path, would silently stop resolving. That still needs a look, especially for the switch's `IsOn`, because a property is the kind of member a scene or prefab might bind to by name. Method renames on a static generic class are probably not referenced that way, but a quick project-wide text search for the old identifiers will confirm it. Those searches should also cover asset files, not just scripts.

Since behaviour should be identical, a test should pin the behaviour rather than the names. Looking up a known card id returns the same row as before. An unknown id returns null, and the card info and crest paths then skip their work as they do today. `GetTypeName` returns the same string for each element id, so the formatted sprite names still resolve in the card frame and common UI atlases. The filter popups still remember the ticked switches across reopen, including after cancel. Beyond that, the project compiling cleanly with no reference to the old identifiers is the main check.